On the assistant screen for a truck cover, tapping the parts field, the date button, a row in the top list or the toolbar's done button does nothing. The code, name, date, parts and notes fields also do not show or keep the view model's values. The screen should respond to these taps and stay in sync with its view model, so users can fill in and confirm the form.

Right now this activity sets up its adapter and the parts field (`AllowMultipleRow`, `SetMaxLines(Int32.MaxValue)`), but it never overrides `SetupReactiveSubscriptions`. So nothing connects the controls to handlers that already exist, like `OpenRecyclerView`, `OnItemClick`, `OnDoneClick` and `_datePicker.Show`. The view model's `CoverCode`, `CoverName`, `DateString`, `PartsString` and `NotesString` never reach the edit texts. I will override the hook and call base first. I will copy the code and name into their fields once, since they are starting values the user can edit. Date and parts are one-way bindings because they are filled in through the picker and the list. Notes is two-way.

Every subscription goes into `SubscriptionDisposables` rather than being wired once in setup. The base class probably disposes and rebuilds these across the lifecycle, so wiring them here should stop duplicate click handlers from piling up. That still needs a check. `NameEditText` may be missing in some layouts, so I guard its assignment with a null-conditional. `WhenClick` and `WhenItemClick` need the `Rx.Extensions` import. A test should open the screen and check that the code and name appear. It should then check that tapping parts opens the list, that picking an item updates the parts text, and that typed notes reach `NotesString`.